When a USPS account's plan is changed and postage is added, the plan change still runs through an account-saver helper that the rest of the USPS code is moving away from. The plan change should go through the USPS API client, and the account's stored contract type should match the new plan.

Right now the handler shows a wait cursor and looks up the reseller label. It gets an account saver from PostalCarrierSupport.CreateAccountSaver and calls ChangePlanPaypal(account) inside the try. Then it calls webTools.PurchasePostage(addValue.Amount) and shows the "account has been changed" message. Nothing writes the resulting contract type back onto the account entity, so the local record can disagree with the plan the account is actually on. Other USPS code is also dropping UspsAccountSaver, in favour of PostalShipmentTypeBase and direct UspsApiClient calls.

I'll build a UspsApiClient the same way the promotion code does, from ApplicationContainer.GetContainer() and the account's reseller type, which means importing RenvaTia.ApplicationCore. I'll then store the result of BuildAccountRequest(account), cast to int, in account.ContractType. The declared type UspsApiClient2 is unclear to me, so I need to check that it compiles against UspsApiClient. The call stays inside the existing try, before the postage purchase. If the plan change throws, no postage is bought and the existing error handling still applies. I also need to check whether the account entity is saved afterwards, or else the new ContractType never persists. A test should check three things: ContractType is updated, the purchase happens only after a successful plan change, and a failed plan change skips the purchase.